The affine transformation code in the plane geometry namespace is hard to read and review. Its local variables in the rotation, inversion, scale and rotation-factory methods carry generic numbered names. A reader cannot tell which value is a cosine, a sine, an offset from the pivot point or the reciprocal of the determinant without re-deriving the math. This makes the formulas hard to check against the textbook rotation and inverse. Please give these locals meaningful names so the intent is obvious. The behaviour and the numeric results of every method must stay exactly as they are.

The rotation methods on AffineTransformation compute Math.Cos(alpha) and Math.Sin(alpha) into locals called num and num2. They then apply the standard 2×2 rotation to the columns a11/a21, a12/a22 and to the translation vx/vy. The variant that rotates about a point p also stores vx - p.X and vy - p.Y in num3 and num4 before rotating and adding p back. The inversion method keeps 1.0 / d in num and scales the adjugate terms by it. CalculateScale copies a11 and a21 into num and num2, takes the square root of the sum of squares, stores it in result and returns that. The CreateRotation factories reuse the same num/num2 pair. None of these names says what the value is. Checking that the sign pattern, cos minus sin on top and sin plus cos below, is correct therefore means reading the Math calls again each time.

The fix is a naming fix and nothing else. I will call the trig values cos and sin, which makes each rotation line read like the formula it implements. The pivot offsets become dx and dy. The reciprocal becomes inverseDeterminant, so the scaling of a22, -a12, -a21 and a11 is clearly the inverse's adjugate over the determinant. In CalculateScale, a11 and a21 are the image of the unit x vector, so I will call them imageX and imageY. The temporary result adds nothing, so I will return the Math.Sqrt expression directly. The nearby temporaries a, a2 and a3 hold a new value until the old one has been read. I will leave them alone to keep the edit small. The same numbered-name cleanup is happening in the hash code and segment-joining code elsewhere in the namespace, so this fits that pass.

I considered going further by folding the three rotate-the-pair blocks into a helper, or by having the point rotation reuse the plain rotation. That would change the structure and possibly the order of floating-point operations. A reviewer would then have to convince themselves the results are bit-identical. Keeping each expression exactly as written, only with new identifiers, means the arithmetic and its evaluation order are unchanged. The existing comment in CreateRotation(Point2D, double) about the translation being p - R*p stays, and it now reads against named terms.

The edge cases are mostly about naming hygiene. cos and sin as locals do not clash with Math.Cos or Math.Sin, because those are always qualified. I need to check that no field or parameter in these methods already uses cos, sin, dx, dy or imageX. The argument checks that throw ArgumentOutOfRangeException("alpha") and the InvalidOperationException guard in the inversion are untouched, so their behaviour is the same. The (0.0 - x) negation idiom is odd but harmless, and I will keep it as is to avoid any doubt about signed zero.

Nothing else should need to change. These are method-local variables, so no callers or public signatures are affected. The XML doc comments refer to parameters, not locals, so they stay valid.

Since behaviour must be preserved, tests should pin down results rather than structure. Rotating by an angle and then by its negative should return the original coefficients within tolerance. CreateRotation(p, alpha) should map p to itself. Inverting a transformation and composing it with the original should give the identity. CalculateScale on a pure rotation should return 1, and on a uniform scaling should return the factor. Running the existing suite should also pass with no change, which shows the rename altered nothing.